The character animator controller is built inside a lazily cached property, and it uses a single-letter local, `c`, for the controller. A reader has to scan back to the declaration to see what `c` is, and the short names stand out against the rest of the scene-building code. The sibling enemy animator builder and the path-node and floor code use the same kind of names. I want this local to read as what it is, a controller, and the same cleanup applied across the related scene files. The states, transitions and caching must not change.

The property builds a `RuntimeAnimatorController` named "Character" once, stores it in `_controller` and returns it on later calls. The builder adds the Idle, Run, Jump, Fall, FireStart, FireMultiple, Shake and Explode states. It adds the any-state transitions into Explode and Shake, Strike1 transitions from each listed state, and the ground-to-air transitions over the `ground` array. A loop then adds Strike1 through Strike3 with their exit chains. All of this goes through one local called `c`. Nothing is broken. The only problem is readability: `c` carries no meaning, and it sits in long fluent chains where the receiver is easy to lose.

I am renaming `c` to `controller` at every use. I could also drop the local and assign `_controller` directly at the start, which would cut a name. I don't want that, though. It would publish a half-built controller to the cached field while the chains are still running, and it would change the shape of the lazy-init pattern rather than just tidy it. Keeping a local and assigning the field once at the end keeps the behaviour the same. `controller` doesn't clash with the backing field `_controller` or with the loop locals `state`, `strike`, `i` and `ground`, so the rename is purely mechanical. String arguments such as "Strike", "Melee > " and the parameter names stay exactly as they are. Only identifiers change.

The same pass touches the other scene files. `EnemyAnimator` gets the same rename of `c` to `controller`. In the path-node code, `b` and `o` become `box` and `otherBox`. In the same code, `a` and `c` become `top` and `otherTop`, so the two `Link` calls read in their symmetric order. The `array` anchor in `UnstableFloors` becomes `platforms`, which also avoids a name that reads like a type. In the path-node code I need to keep the argument order to `Link` swapped correctly between the two directions. I also need to check that no new name shadows a field in those classes. That still needs a look in each file.

No behaviour is meant to change, so a test should pin down the built controller. Given the same parameters, it should have the same states with the same clip names, durations and loop flags, and the same transitions and exit times as before. Repeated property access should still return the same instance. For the path nodes, adjacent same-height nodes should still be linked in both directions with matching endpoints.